The test driver cannot yet cover the shop and payment paths. The home island that tests start from can still have buildings under construction or upgrade. Those keep engineers busy and make results depend on timing, and the short pause after setup does not end them. Tests also have no way to give the player diamonds, see whether the confirmation dialog is open, check that a warning text appeared, load a landing craft with ready troops, or drag to an arbitrary grid cell. Please make the starting state settled and add these abilities, so tests of building limits, occupied spots and diamond payment are reliable.

Right now the setup that brings the game home cancels any pending building, turns the island gesture back on, sets three engineers and then just waits 0.2 seconds. Waiting does nothing about constructions or upgrades the saved player already has running. Those stay in `Islands.BuildOrUpgradeList` and keep engineers busy, both in the game and in the server's stored buildings. A test about busy engineers being paid for with diamonds cannot start from a known state while that list depends on what the fixture happened to contain.

I don't want to wait out real build times. Instead I move time back on both sides. In the game, for each item in the list, I set `BeginUpgradeTime` on its `CoreJson` to the current server timestamp minus the build time when `IsBuilding` is true, and minus the upgrade time otherwise. Then the game's own completion logic ends the work. On the server, inside `OnServer`, I walk `PlayerObjects.Buildings(p)`. Where a building has a `CreateCompleteTime`, I set it to now. Where `GetUpgrade` reports an upgrade with an end time, I call `SetUpgrade` with the same level and an end of now. Editing both sides matters, because ending only the client work would leave the server believing the engineers are still busy. I iterate over a copy of the list (`ToArray`) because finishing work probably removes items from it. I then poll until the list is empty, for up to 5, and throw a `TimeoutException` if it never empties. A setup that silently proceeds with work still under way would only produce confusing failures later. A short wait after that lets the UI settle.

The second need is a set of small helpers. An overload of `Holds` takes diamonds. It reuses the gold and wood version and then writes diamonds into the server resource, keeping the other four values, and into `User.UserBase.Diamonds`. `Confirmation` returns `ConfirmCanvasController._controller` only when its game object is active, so a test can assert the dialog is shown or absent. `Warned` polls the warning canvas's `Text` children, including inactive ones, for an exact message, because a warning may be hidden again by the time the test looks. `LoadCraft` empties the craft, sets the available troops at its craft index, sets the stored landing craft's `ForceId` and `ReadyCount` on the server, and tells the craft its state changed. Whether `StateChanged(false)` fully refreshes the craft's display still needs a look.

The drag sequence already lives inline in the radar move test. That is press, wait 0.1, move, wait 0.1, release, wait 0.2. I lift it into `Drag`. I also add a `ScreenPoint(Point)` overload that projects a grid cell's center (cell plus half a unit on x and z) with z cleared. The radar test then becomes a single call, and the new occupied-spot test can drag a pending residence onto the headquarters' cell.

One edge case is that `WorkDone` is public and may be called mid-test, not only at setup. It takes `now` once, so the client and server agree on the same instant. Buildings whose upgrade has no end time are left alone.

The tests should pin down a few outcomes. A card at its limit shows the exact maximum-buildings warning and creates no pending building. A residence dropped on the headquarters is invalid, the OK button is disabled and pressing OK does nothing, and cancelling removes it, restores wood and sends no "Create flag". Missing wood or busy engineers lead to a diamond payment through the confirmation dialog.